The symbol control code is hard to read and maintain. It has misspelled names such as "visiable", cryptic locals like tColor, f_findStart, argb1 to argb4 and cnt, locals that shadow properties (Height and Width), and leftover variables that are computed but never used. The same kind of clutter shows up in sibling files, in the border drawing and the band layout. I want these names to be clear and correctly spelled, and the dead code gone, with no change to behaviour. Rendering, region building, config parsing and the demo overlay must work exactly as they do now.

This is a readability pass, so the rule I hold to is that no observable behaviour changes. Every rename here is local to a method or touches a private field. visiableAnimationMode is private, defaults to 99 and is returned by the property getter's else branch. Renaming it to visibleAnimationMode affects only this class, and the public property keeps its name, so callers and the designer are not affected.

The bitmap-to-region routine is the densest piece. It builds a key colour with FromArgb from the R, G and B of the passed colour, because Color equality also compares known-colour state. It then scans each row, opening a run at the first pixel that is not the key colour and closing it at the next key-coloured pixel, or at the bitmap width when the row ends. The locals there are tColor, f_findStart, Height and Width, and the last two shadow the control's own properties, which invites mistakes. I'll rename them to keyColor, inRun, height and width. The comparisons, the FromArgb construction and the row-end close at sourceBitmap.Width all stay as they are.

Some code is dead. In the cache-bitmap routine, transparentColor is built from Color.Transparent and never read. In the assembly-path branch, the code fetches referenced assemblies into asms, copies the base directory into path, and only then assigns assemblyPath. I can assign AppDomain.CurrentDomain.BaseDirectory straight to assemblyPath and drop both the unused array and the temporary. GetReferencedAssemblies only reads metadata, and its result was thrown away, so dropping the call should not change anything. The null check on the assembly stays, and I'll rename assem to assembly.

The demo overlay in the paint handler copies e.ClipRectangle into a RectangleF and then casts each field back to int to build a Rectangle. ClipRectangle is already an integer Rectangle, and integer coordinates of any realistic size survive a float round trip unchanged, so passing e.ClipRectangle directly gives the same argument. It still needs a check that DrawDemo's parameter is a Rectangle, so the call binds to the same overload. The guard on IsDemo and DesignMode stays.

In the element parser, argb1 to argb4 become alpha, red, green and blue, matching the parameter order of Color.FromArgb(int, int, int, int). The read order from str[i++] must not change, because the fill colour and then the stroke colour are each stored as four consecutive fields. cnt becomes pointCount, and the temporary Point is added inline. The same kind of cleanup goes into neighbouring files. In the border drawing, redrawBoarder becomes redrawBorder and _Pen becomes pen. In the band editor, virticalGap becomes verticalGap, and virticalGapMulti becomes rowHeight because it is the per-row spacing. I'll update the comment that cites the 62-pixel arithmetic so it matches the new name. The enum member BroderTypeInset is public API, so I'll leave it alone. Renaming it would break callers.

Since nothing should change, tests should pin down current behaviour. One test builds a region from a small bitmap with a magenta background and opaque runs, including a run that touches the right edge, and checks the resulting rectangles, for example that opaque pixels 2 to 5 on row 3 give (2,3,4,1). A second parses a config string with known ARGB values and points, and checks fillColor, stroke and the point list in order. A third, if practical, checks that the demo overlay receives the same clip rectangle. A successful build also confirms that no reference to the old private names survives.